Command icons across the app are named inconsistently. Each screen picks glyphs from its own ad-hoc names, such as DirectoryList_Add or Dialog_Ok here and plain Add, Delete or Check elsewhere. So the same kind of action (add, remove, clear, confirm) can look different from one dialog to the next. Common list and dialog actions should share one consistent icon per action across the UI.

The directory list dialog wires its Add, Remove, Clear and Ok commands to glyphs that are specific to that dialog: GlyphType.DirectoryList_Add, DirectoryList_Remove, DirectoryList_Clear and Dialog_Ok. Other views do the same thing with different names. The annotation menu uses Add, Copy and Remove. The licensing frontend uses Delete, Clear and Check. The parting-plane view uses VisibilityOn/Off. Some pairings are plainly wrong, such as Refresh for a Clear command. The root cause is that GlyphType mixes per-screen entries with generic ones, so nothing pushes callers toward one shared vocabulary.

I'm moving GlyphType to action-oriented names grouped by category: Item*, Dialog*, Menu* and domain-specific ones. I'll point this dialog at ItemAdd, ItemRemove, ItemClear and DialogAccept. I'm not aliasing the old names, because that would keep the drift alive. The captions, descriptions, hotkeys and actions here stay exactly as they are; only the glyph changes. Every other command that references a renamed or dropped enum member has to move in the same pass, or the build breaks. Someone also still needs to check that the image resources behind the enum are remapped. The compiler pins down any references I miss. A quick visual check of each dialog should confirm the icons resolve.